Cross-map auto-pathing breaks in two ways. Re-pathing while a path is already active can leave the old path's state behind. When a link node is followed by just one more node that sits on another map, that node is not consumed before the map change, so the route list falls out of sync after arriving. Both need fixing so auto-travel keeps going reliably.

When mPathFinding is set, the code re-issues the path by calling StartPathImpl with mTargetPosX and mTargetPosZ, and it calls SetMoveByStop if that fails. Nothing tears down the current path first, so the new path probably starts on top of the old path's state. I'll call CancelPath() before StartPathImpl, since it looks like the existing way to reset path state. I still need to check that it doesn't clear mTargetPosX/mTargetPosZ or mPathFinding, because the restart reads them right after.

The cross-map step reads mCurMap2DestMapList[1] but only does so when Count > 2. Reading index 1 only needs two entries, so with exactly two the following node is never checked and never consumed. Then the list head doesn't match after the map change, which is exactly what the comment says must not happen. The guard should be Count > 1. A test should cover a two-entry list whose second node is on another map, and a re-path started while a path is already active.